The annotation code still refers to the old TORTERIO namespaces, types and services. Examples are TORTERIOPoint, TORTERIO.PropertyService, TORTERIO.TORTERIOGeometrics and TORTERIO.TORTERIO2DEngine. The host libraries we build against now expose all of these under ISH. As a result the annotation set does not compile against them, and the labelling plug-in cannot be loaded or tested with the current host. It should build and behave exactly as before under the ISH names.

Today CAnnotationSet imports TORTERIO.TORTERIOGeometrics, TORTERIO.HTML, TORTERIO.TORTERIO2DEngine and its TORTERIOGraphObjects sub-namespace. It stores its base point as a TORTERIOPoint and exposes it through the non-browsable BasePoint property. On first open it reads the saturation setting through TORTERIO.PropertyService.Get("RKVView.Saettigung.Value"). The libraries now publish the same things as ISH.ISHGeometrics, ISH.HTML, ISH.ISH2DEngine.ISHGraphObjects, ISHPoint and ISH.PropertyService. The fix is a straight rename of each reference. Aliasing the old names with Imports aliases would keep the diff smaller. It would also leave two vocabularies in the project, and the other forms, FPositionierung and FAnnoHTMLEditor, move to ISH fully as well. I also add Imports System explicitly, probably because the project's implicit imports can't be relied on for Math, Guid and similar.

Behaviour must not change. The property key "RKVView.Saettigung.Value" and the check on the parsed value above 100 stay as they are. BasePoint keeps its type shape, just under the new name. Any serialized drawings that name the point type may need a look, but XmlSerialization works off property names rather than namespaces, so that is probably fine. Every other file still importing TORTERIO has to switch in the same pass or the build breaks. A host-backed test should open the sample drawing, check that the saturation setting is read on first open, and round-trip BasePoint.